The firmware upgrade log purge assumes every line starts with a month/day/year date. On machines whose regional settings write dates differently, or when a line has no date prefix, the purge crashes or computes wrong dates and can fail the whole log-maintenance step. Also, the write-failure error report itself throws if the log file does not exist yet. The purge should respect the machine's date format, keep lines it cannot interpret, and the failure report should always appear.

Right now PurgeLogFile reads each line, takes the first space-separated token, splits it on '/', and builds a DateTime from parts 2, 0 and 1 as year, month and day. Lines are written with DateTime.Now's text, which follows the current culture, so on a day/month/year machine the month and day are swapped. That makes month values above 12 throw, and on some cultures the separator is not '/' at all, so the index into the split array fails. A blank or stray line with no date also blows up.

I'd rather not write a second manual parser for other orders. Since the writer uses the current culture, DateTime.TryParse with the current culture is the matching reader. When it fails I keep the line by adding it to lines and continuing, because dropping data I can't date is worse than keeping an old entry. A culture change between writing and purging can still misread a line that happens to parse under both orders; I accept that. The summary comment on logFilespec needs to say this instead of claiming month/day/year.

In the write-failure handler, File.GetAttributes is called unconditionally to build the message. If the log file is missing, that call probably throws from inside the catch and the operator never sees the box. I'll only read attributes when File.Exists, using an empty string otherwise, and pass the string into the message. Tests should pin down that day/month/year lines purge correctly under such a culture, that undated lines survive, and that the message appears when the file is absent.